The test suite only checks that a new ASP.NET session reaches the Tcl startup script (its id ends up in `::orSessions` and a "Session starting" line appears in the server log). Nothing checks the other half: when a session times out, the script should be told, log the end, and drop the id from the open sessions. That path is currently untestable in reasonable time because the test site's session timeout comes fixed from the project's Web.config. I want tests that can make sessions expire quickly and confirm that session end reaches the startup script.

Today the shared `Started` fixture and the standalone tests build a `Site` from a settings dictionary alone. `Site` copies `src/Web.config`, rewrites the app settings and saves it into its own root. The session timeout is whatever that file says. The current session test makes three requests, asserts the first two cookies differ, and checks that both ids appear in `::orSessions` and that the second id has a "Session starting" log line. Session end is never exercised, because no test can wait out a production-sized timeout.

I'll give `Site` a required session-timeout argument. It will set the `timeout` attribute on the `sessionState` element before saving the copied Web.config. I prefer this to lowering the timeout in the source Web.config, which would change the real site, and to a tiny global test value, which would break tests that need a session to stay alive. Making the argument required forces every construction to say what it expects. The fixture gets "1". `ServerEndCallsTheStartupScript` and the failed-init test get "20", so their sessions survive until the host is ended. One risk: the node lookup assumes a `sessionState` element exists in Web.config, which needs a look.

The reworked test, `SessionStartAndEndReachTheStartupScript`, takes the session id from the first cookie and asserts it is in `::orSessions`. It then waits for "Session ending for client with session id: " plus that id in `orserverlog.txt`, using `LogHas` with a bound of 150. Its exact units and polling behaviour still need a look, but the bound has to comfortably exceed a one-minute idle timeout, since ASP.NET expiry is not instant. A fresh request then proves the old id is gone from `::orSessions` and the new one is present. The old "Session starting" check and the cookie inequality fall away, since the new id differing from the ended one is implied.

Because `mSite` is shared, other tests in that class now run against a one-minute timeout. That is probably harmless, since each test makes its own request. Still, this test is slow by nature, and the assertions must stay on log and set membership rather than timing.